The IMPORTERS tab lets me pick a PBR texture set (eight maps plus a name) and a model (path, scale, pivot, name), and each has an import bang. Pressing those bangs does nothing today. The picks only leave the panel as values, and nothing acts on them. Pressing the texture import should copy the set into the current project's Material folders. Pressing the model import should copy the model into the project's Models folder under the chosen name, with its scale, pivot and name saved next to it in the settings file the player reads. Until this works, assets have to be copied into projects by hand.

Right now `Update` in the scene UI gathers `currentImportersPaths`, `currentImportersBangs`, `currentTextureName` and `currentModelImporterValues` from the IMPORTERS tab. It hands them straight out as outputs, and nothing inside the scene UI uses them. The bangs fire, but nothing listens. The slice layout is fixed by the importers panel. Path slices 0–7 are the texture maps and slice 8 is the model. Bang 0 is the texture import and bang 1 is the model import.

For textures I don't want to write copy logic by hand. There is already a texture importer node, `Textureimporter_StEiC6mcKqtLKMnU9vboXm`, that knows the project's Material folder layout. I feed it `onOpenInside`, `projectName`, `systemPath`, the eight paths as `VL.Lib.IO.Path` and `currentTextureName`, triggered by bang 0. A small local helper does GetSlice followed by ToPath, so I don't repeat that eight times. A missing slice falls back to an empty string.

For the model, a `FileCopier` is enough. The target is built from `projectFolder`, then "\\Models\\", then the model name from the tuple, a ".", and the extension that `Filename_Split` takes from the source path. I add the dot myself, so whether that extension already carries one still needs a look. The same stem with ".xml" gives the settings file. I serialize the whole `Tuple<float, Vector3, string>` with `Serialize` in a sub-context and hand it to an `XMLWriter`. Both the copier and the writer take bang 1, so copying and writing the settings happen on the same frame. I could have written the scale, pivot and name as separate elements by hand. Serializing the tuple matches what the player expects to read back, so I do that.

Edge cases. With an empty model name the target collapses to "Models\\.ext" and a bare ".xml". With an empty path the copier gets a path with no file behind it. I'm not guarding against either here. Serialization runs every frame, but only the bang makes the writer touch the disk, which is acceptable. Whether `FileCopier` creates a missing Models folder is unclear and needs checking. Everything takes the same current values that leave the panel, so what is imported matches what the panel reports.

Each of the three new nodes holds state, so each needs a backing field. Those are `__p_StEiC6mcKqtLKMnU9vboXm`, `__p_G8mRwq1PzcYkT3LhdVnsa4` and `__p_Nq4tHc2XwLb7RsVfKp9mE1`, and they have to be declared and initialised wherever the other `__p_` fields are. They also go into the equality chain that decides whether the immutable instance can be returned unchanged, and they are assigned onto `result`. Missing any of these would silently lose node state between frames. The closure setup at the top of `Update` and its later uses also need to match the closure type's current member names: `n`, `bv`, `nc_176`, `__fallback___530`, and `bw`, `bx`, `bz`, `ca` for the delegates. What those names mean is unclear, but the validator and region-patch delegates must keep binding to the same members.

A test should check the following. Setting path 8 to a file with some extension, setting a model name, and pulsing bang 1 produces a copy at projectFolder\Models\<name>.<ext>. It also produces a matching .xml whose contents deserialize back to the same scale, pivot and name. With no bang, nothing is written. A bang 0 pulse drives the texture importer with the eight paths in order and the chosen name. On a frame where nothing changes, the instance still compares equal and is reused.